The seeder project does not compile. Several files each declare ClothingSources02Stock as an ordinary static class, so the compiler sees one type defined more than once. On top of that, the CatalogueMetadata calls in these entries pass named arguments such as runtimeOverrides and existingItemSource, which the CatalogueMetadata constructor does not accept. Every stock definition needs to build again and produce exactly the same metadata as today: the same key, module, era list, empty dependency list, ExportOnly policy and source string. Until then, nothing in the seeder can be built or seeded.

Today this file declares ClothingSources02Stock as a plain public static class. It holds a series of factory methods such as EarlymodernQingMilitaryConicalFeltHat and EarlymodernReligiousBektashiTaj. Each method returns a CatalogueItemDefinition whose Metadata is built the same way: a snake-case key matching the method name, "outfits", the four-era list, an empty collection, ItemSeederOwnershipPolicy.ExportOnly, and the generated-manifest source string. The empty collection is passed as runtimeOverrides and the source string as existingItemSource. Other files declare the same class name in the same DatabaseSeeder.Seeders namespace: the Swahili entries, the medieval eastern klobuk and riassa entries, and the file holding AntiquityOutfitSupplementalItemSpecs. Because none of those declarations is partial, the compiler rejects them as duplicate definitions of one type.

There are two causes, and I fix both. First, the class has to be declared partial in every file that contributes to it, so the pieces merge into one type. Second, the named arguments have to match the real constructor. The new CatalogueItemBuildHelpers.Metadata forwards its arguments positionally in this order: stableKey, module, eraAdmissions, dependencies, ownershipPolicy, readiness, source. That order tells me the parameter order the constructor expects. So runtimeOverrides becomes dependencies and existingItemSource becomes source. ownershipPolicy is already correct. In this file I only touch the class keyword and those two argument names. The values, descriptions and doc comments stay exactly as they are.

I could switch these calls to positional arguments, or route them through the new Metadata helper. Renaming the arguments in place is the smaller and more readable edit. The helper requires an explicit readiness value, and these entries do not pass one today. Routing them through it would force me to choose a readiness for each item, which is a behaviour decision, not a compile fix. Keeping named arguments also keeps the empty list visibly labelled as dependencies, where a bare [] would say nothing about its meaning.

Omitting readiness only works if the constructor gives that parameter a default. It probably does, since these calls skip it while still naming source after it, but I need to confirm that before relying on it. If there is no default, every entry here needs an explicit readiness, and I would have to find out which value ExportOnly items are meant to carry.

The same mismatch exists in the sibling files, and they need the same treatment. The Swahili file uses PascalCase Readiness: and Source:, which must become readiness: and source:. The medieval file passes legacyAliases, generatedSourceFile and scriptNames. Those become dependencies and source, and scriptNames is dropped because the constructor has no such parameter. The supplemental-specs file needs only the partial keyword. The class-level doc comment here says only the first Metadata argument differs between entries, and that remains true after the rename. I should also search the rest of the seeder for any other ClothingSources02Stock declaration still missing partial, or any other call still using one of the old argument names.

For tests, the build succeeding is the first check. Beyond that, a reflection-based test should call every public static method on ClothingSources02Stock that returns a CatalogueItemDefinition. For this file's entries it should assert that the stable key is the method name in snake case, the module is "outfits", the era list is the four eras, dependencies are empty, the policy is ExportOnly, and the source is "ItemSeeder.ClothingOutfitManifestData.Generated.cs/EarlyModernOutfitReferencedItemSpecs". A second assertion should check that stable keys are unique across all the partial pieces, because merging the files makes a clash between them possible for the first time.